GetNextRunTime can return a next run time that falls after the schedule's end boundary, because the schedule matches beyond it. Callers then show or plan a run that will never happen. When the next match is on a date after the end date, the method should report no further run, just as it does for other finished cases.

GetNextRunTime works out a first run and a base time, then asks CurrentSchedule.GetNextRun for the next match. It returns null only when that call yields nothing, so a match past the `end` boundary passes straight through. The fix belongs where nextRun is checked. There I also return null when `end` has a value and nextRun's date is later than end's date. Comparing by `.Date` treats the end as a calendar day, so a match later on the end day still counts. That may be looser than the stored end time, and I need to check it against how the end boundary is meant elsewhere. The doc comment listing the null cases needs the new case too.

Tests should cover a match on the end date (returned), a match the day after (null), and no end set (unchanged). The early return when nextRun equals first comes after this check, so a first run past the end also becomes null, which I should confirm is intended.